The PDF page base class is awkward to use. Its regular Helvetica font field has an unclear two-letter name, and drawing a plain header and footer means passing placeholder arguments every time. Please give the font a readable name and let callers draw a default header and footer without those arguments.

The class keeps two standard fonts at size 8. The bold one is private and named fontBold. The regular one is protected and named fa, which says nothing about its purpose. Because it is protected, subclasses probably reference it, so renaming it to font means updating every derived report that uses fa, and those still need a look. There is also a four-argument DrawHeaderAndFooter that returns the content top, 55, just below the rule at y=50.

I'll add a single-argument overload that forwards the page with null, null, false. That way callers wanting the plain header stop repeating the placeholders. I prefer this to optional parameters because the existing signature uses ref, and an overload is explicit. I need to check that the four-argument version handles null for both middle arguments and does nothing extra when the flag is false. A test should show that the overload returns the same content top as the explicit call with those values. Related files also tidy up using directives and namespace qualification.